The model and rule code around the ventilation device is cluttered with casts that add nothing. Every crawler lookup in the parameter value logic is wrapped in a cast to `ParameterCrawler`. Parameter numbers and sub-IDs are written as `(ushort)92` or `(ushort)2801`, even though plain constants already fit. This makes the switch statements for Home/DuoHome modes, fan levels, filters and sensors harder to read and review. I want these call sites tidied up so the intent is visible at a glance. Every read and write must hit exactly the same parameters and return exactly the same values as before.

At the moment, the value-building switch in this file (the cases for `HomeBetriebsart`, `DuoHomeBetriebsart`, `HomeLuftstufe`, `DuoHomeLuftstufe`, the filter cases and the `DuoCfgSensor*` cases) calls `((ParameterCrawler)crawler).RawValue(...)` every time. Sibling classes, such as the date and time parameters, receive `crawler` already typed as `ParameterCrawler` in `ReadFromDevice`. The variable here is probably declared with that type too, so the cast is a no-op. I still need to check the declaration. If it turns out to be a base type or an interface that lacks `RawValue`, dropping the cast would not compile, and the compiler would tell me at once.

The second kind of noise is `(ushort)` on integer literals. In C#, an int constant that is in range converts implicitly to `ushort`. So `dev.Parameters[92]`, `TryGetValue(2003, ...)`, `crawler.RawValue(92, 3)` and `crawler.ReadFromDevice<Byte>(2801, 0)` bind to the same targets as before, provided the parameter or key type is `ushort`. The risk is overload resolution. If `RawValue`, `ReadFromDevice` or the `Parameters` indexer also has an overload that takes `int`, the uncast literal would prefer it and silently change which member runs. I need to look at those signatures before touching the call sites. If such an overload exists, that call site keeps its cast.

I am not removing every cast blindly. In `WriteToDevice((byte)0)`, the `(byte)` casts on the values must stay. They are what make the generic type infer as `byte`. Without them the write would infer `int` and send a different width to the device. Where the generic argument is explicit, as in `WriteToDevice<ushort>(0, 5)`, the value cast is redundant and can go. The same applies to `ReadFromDevice<Byte[]>(1502)`, where only the id argument loses its cast. The `(ushort)SelectedTime.Hours` and `(ushort)SelectedDate.Year` casts stay too. Those are not constants, so they need an explicit narrowing.

The logic itself must not change. `HomeLuftstufe` still checks 0x1E5 first, then 0xE5, then falls back to 0xe2. When 0x1E5 reads "1", the value path still returns `Name` without touching `RawValue`, and `CreateValueString` still reports "6". `DuoHomeLuftstufe` keeps its 0x1F9 → "5" and 0x1FE → "6" order. `DuoCfgSensor2JaNein` still maps "2" to "1" and everything else to "0". `EnOceanDeleteAll` still returns "0" unconditionally. I keep the existing comments as they are, because they explain these rules.

The change touches several files: the date and time parameters, the factory dataset upload code, the rule evaluation in the generic code, and the ventilation test-mode writes. The edits are the same kind in each. Doing them together keeps the style consistent rather than leaving half the codebase with casts. None of it touches the `&=` sequence in the dataset upload, the bit mask on parameter 521, or the nonzero checks on the filter status bytes. Those keep working the same way.

A test should pin the mapping from inputs to outputs. Feed a fake crawler known raw values and assert that `CreateValueString` gives the same strings as before for each case, including the priority cases for both Luftstufe variants. The date and time readers should still produce "07.03.2020" and "09:05" from the documented examples. For the writers, a recording device should see the same parameter ids, sub-IDs and value types, especially `byte` for the 151/152/155/156 writes. A clean build with no new warnings is the other main check.